The license-authority policy type is being renamed from its Velrato prefix to a Sila prefix, and other files are switching to the new name. This license-state class still calls the old name. It should use the renamed type so the project builds and naming stays consistent, with no change in behaviour.

This class calls `Classify` on `VelratoLicenseAuthorityPolicy` in two places. One is the `AuthorityDecision` property. The other is the shared Boolean check that compares the classified `Kind` with `LicenseRuntimeKind.Active` before its remaining conditions. Other files are already moving to Sila-prefixed names: the activation runtime calls `SilaLicenseAuthorityPolicy.Classify`, and the offline store uses `SilaOfflineSeal`. Left alone, this file would point at a name that probably no longer exists, so it would not compile.

I could leave a forwarding type or alias under the old name. The other files point their call sites straight at the new name, though, so I do the same here. I keep the containing class name `VelratoClientLicenseState` as it is, because renaming it is a separate step that other callers would depend on. Both call sites need updating, with the arguments passed in the same order, so the result is the same.

I still need a project-wide search for any remaining `VelratoLicenseAuthorityPolicy` references. A test should confirm that the project builds, and that `AuthorityDecision` and the shared check give the same results as before for the same inputs.